The main window's database code no longer builds against the current database layer. The category enum now uses plural member names, and cancelling the route-name dialog is now signalled by the "undefined" value of the add-item action enum, not by a route-specific "cancel" value. The main window still uses the old names. It also carries `using` directives it no longer needs. The main window should compile again and behave exactly as before: adding tracks or routes opens the matching database category, selections land on the right rows, and cancelling the route dialog stores nothing.

This partial of MainWindow talks to the database view in a few places. The selection handler maps a `GpxItemType` to a `Data.Search.DatabaseCategory`: Track goes to tracks, Route goes to routes, and every other type goes to POIs. It then calls `DatabaseView.Docked?.SelectRows`. Adding a single track, and the batch add, both end with `ShowDatabaseCategory` on the track category. The batch path does this even after a cancelled run. Adding a route asks `DatabaseDialogs.ShowAddRouteToDatabaseAsync` for a name, or falls back to `AddRouteToDatabaseAction.InsertDefault`. If the result signals cancel, it returns early. Otherwise it calls `AddRouteWithAction` and shows the route category. All of these refer to enum members by names that the data layer no longer provides: `Track`, `Route`, `Poi` and `AddRouteToDatabaseAction.Cancel`.

I will switch the references to `DatabaseCategory.Tracks`, `Routes` and `POIs`. The route cancel test becomes a comparison of `aktion.Action` against `AddItemToDatabaseAction.Undefined`. The result object keeps coming from the dialog or from `InsertDefault`, so `AddRouteToDatabaseAction` is probably now the result type that carries an `Action` of the shared enum. That is worth a quick check. The point of the check is that `InsertDefault`'s `Action` must not also be `Undefined`; if it were, the default path would silently store nothing. I could add old-name aliases to the enums instead, but that would keep two spellings alive. Following the renamed members is cleaner.

While I am in this file, I will drop the `using` directives for `DorsaTia.App.Views.DialogWindows` and `DorsaTia.Valhalla.Models`. Nothing in this partial appears to need them anymore. The build will confirm that, and it will also show whether any other partial of MainWindow still relies on those namespaces.

The behaviour must stay identical. Any item type other than track or route still maps to POIs. A cancelled batch import still opens the track category. A cancelled route dialog returns before `AddRouteWithAction` runs. Other callers of these enums elsewhere in the project probably need the same renames and should be searched. Tests should pin down three things. First, the type-to-category mapping, including a waypoint-like type falling through to POIs. Second, that an `Undefined` action leaves the route table unchanged. Third, that `InsertDefault` still inserts.